The block writers, including the one that wraps each block in a 6-byte length header, read through cryptic accessor and method names that say nothing about what they do. They should read plainly while producing exactly the same bytes, so the header logic can be understood and maintained.

Today BeginBlock records the current position of the underlying stream through mus().rms() and reserves the header by writing six zero bytes via kyz. EndBlock computes the length as the current position minus the block start minus 6, seeks back to blockStart, writes the chunk together with that length into the reserved space, and seeks to the end so later writes append. The logic is sound. The trouble is that mus(), kyz and, in sibling writers, rwo() and kza hide what they are: the shared output, a write, and the package context.

I am renaming these at the source rather than adding readable aliases next to the old names, since both would then coexist. That means the base class gains Output() and Context(), and ReportWriter, ShapeRenderer and the other writers switch over at the same time. rms() remains unclear and is left alone for now. I am also keeping the int casts on the seek unchanged, so behaviour stays identical. A test should pin the bytes: a block's header must hold the chunk and the length excluding the 6-byte header, and a write after EndBlock must land at the end of the stream.